Every call to the skin-capabilities setup subscribes another handler to TormeraSessionChanged on the session instance. When the setup runs more than once, each session change uploads the skin data several times. It should upload once per session change, however often setup runs.

Right now the setup method calls uploadSkinCapabilities() and then adds an anonymous lambda to TormeraSession.Instance.TormeraSessionChanged. The comment above that line already says the duplication happens. A lambda can't be unsubscribed by reference later, so each extra call leaves one more handler behind. The session is a static singleton, so those handlers live for the whole process. A later setup call then multiplies the uploads on every session change.

I'll add a private static flag so the handler is subscribed only the first time. The immediate uploadSkinCapabilities() call still runs on every setup call. I could keep a named delegate and do -= before +=, but the flag is simpler and matches the process-wide lifetime of the singleton. The flag isn't locked, so I still need to check whether setup can run on more than one thread. If it can, the check-and-set should be guarded. A test should call setup twice, raise one session change, and confirm exactly one upload comes from it.